UI tests can drive forms and invoke their methods, but they cannot get past an open or save file dialog. Any feature that prompts for a file therefore goes untested. Tests need a way to answer such a dialog with a chosen path, the way a user would.

The test helper class already reaches into forms through reflection. It invokes members by name with NonPublic and Public instance flags, and it opens forms with Open<T>. When code under test shows an OpenFileDialog or SaveFileDialog, Mono presents it as its own CommonDialog form. That form keeps its FileDialog in a private "owner" field. The file name combo box and the Open/Save button are private fields on FileDialog itself, "fileNameComboBox" and "openSaveButton". A test that catches the dialog form has no public way to fill in a path and confirm.

I plan a helper that takes the dialog Form and a path. It reads the owner through reflection, sets the combo box Text, and calls PerformClick on the button. That way the dialog's own validation and its accept handling still run. Setting FileName directly and closing the form would skip all of that. The helper depends on Mono's private field names. If any of the fields is missing, GetField returns null, and the helper fails with a NullReferenceException rather than a clear error. A test should show that a chosen path reaches the code that opened the dialog, for both open and save.